The main window has no undo or redo: editing nodes, sections, materials, load cases or combinations, or running a cleanup command, cannot be reverted. The Undo and Redo menu items need to work and should be greyed out when there is nothing to undo or redo. A few other menu entries also do nothing today. Print should print the current view. The Units menu should list length, force, temperature and angle units, check the ones in use, and convert the model when another is chosen. The view options should toggle origin axes and the node, member, section, material and graphic-value labels.

Right now every edit that can change results ends in `ModelEdited()`. It clears the results and redraws the tab, and nothing else. The window keeps `TheModel` and `FileName` but holds no history, so Undo and Redo have nothing to act on. The model library already has an undo manager that can record whole-model snapshots as a serialized `MemoryStream` under `OperationKind.Undefined` and restore one with the `BinaryFormatter`. It also exposes `UndoEnabled_Changed` and `RedoEnabled_Changed` callbacks. I am making those setters actually raise the callbacks, and making the restore path set `Model.CurModel` and `Structure.CurStructure`, so the rest of the code sees the restored model.

I'll snapshot the whole model rather than record fine-grained operations like NewNode. The dialogs for nodes, sections and materials report only a changed flag, not what changed, so a full snapshot is the only thing every caller can provide. `ModelEdited` will take an edit name, which becomes the step's label, and call a small `PushUndoStep` after clearing results. Every caller has to pass a name: the menu handlers, the load-case combo boxes, new load case and combination, the overlapped, length-0 and orphan cleanup commands, and the edit actions, which can use `CurAction.ToString()`. I create the `UndoManager` wherever the model is set up after New or Open, and wire its callbacks to `UndoMI.IsEnabled` and `RedoMI.IsEnabled`, so a fresh file starts with a fresh history.

Restoring is where the edge cases sit. `Undo.Undo(ref TheModel)` swaps in a deserialized model that lacks the drawers, the current load case and the current result target, because those are not serialized. So after undo or redo I copy the six PB drawers from the old instance. I re-pick `CurLoadCase` and `CurResultTarget` by index, falling back to the first entry when the index is out of range or -1. The fallback covers undoing "New load case", where the chosen case no longer exists. Then I reset the structure limits, refresh the selectors, reset the editor and redraw. If the reference did not change, for example at either end of the history, I return early.

For printing, I render the current canvas into a `RenderTargetBitmap` through a `VisualBrush` inside a `DrawingVisual`, so the canvas's offset in the window does not shift the image. The bitmap goes to `ViewPrintWindow`, and if the user confirms, a `PrintDialog` with the chosen queue and ticket prints its viewport. Printer errors become a message box.

The Units menu is built in code from the `Units` dictionaries. Each kind is a submenu tagged with its index, and each unit item is tagged with its `BasicUnit`. On opening, an item is checked when its short name matches one of the model's current input units. A click rebuilds a `ModelUnitsC`, replacing only the unit of the clicked kind and keeping the time unit. It calls `TheModel.ConvertTo` and pushes an undo step, so conversions can be undone. The view toggles copy their checked states into `ModelDrawer`'s static flags and redraw, and the constructor seeds the checks from those flags.

Tests should pin down the conversion factors that `ConvertTo` relies on. Going from kN·m to Tf·cm should give about 10.19716 for moments and 0.001019716 for distributed force, and the reverse direction should give the reciprocal. Basic-unit factors should work within a kind and return -1 across kinds. It would also help to check that pushing a step and undoing it restores an equal model, and that `UndoEnabled` toggles the callback.